The E6 wear-equipment test never exercises the equipment pop-up's comparison view. In the game, holding a finger on a row of the replacement list should open a side-by-side comparison of that piece with the one currently worn, showing each attribute with its change and a rise or fall arrow. Lifting the finger should close it again. Today the script's press only works on scene objects, so a widget cannot be held, and the compare pop-up is not ready in the prefab. The test should cover this view so it does not regress.

Today the script's "press" only accepts an object with a world collider. Anything else gets "no scene object to press". "lift" only releases a screen touch and runs a frame. The game opens the compare view from a long press on a list row, and NGUI sees that press as OnPress(true) on the widget. So press has to fall back to widgets. It sets up a UICamera touch and lastHit for the widget, selects it, and sends OnPress(true). Then lift sends the matching release. A widget whose collider is disabled should count as a missed press and not be held. A path with nothing active behind it now reports "no active object <path>".

The compare pop-up also needs its parts laid out in the equipment menu prefab. The worn side's labels move under m_Wear so they hide with it when nothing is worn. Each side gets five Attr rows with a Name and a Value. The new piece's side gets a Change with an Arrow for each row. The pop-up starts hidden.

In the test, the press on the Leather Cap row comes before the refused wear. That adds two dumps, so the later indices move from 4 and 5 to 6 and 7. The new dump 4 should show m_WearName "Iron Helm" and m_NoWearName "Leather Cap", plus one attribute row with Value 15, Change 10 and a decrease arrow. This pins down both the nesting and the fall direction. Dump 5, taken after the lift, should report "no active object", which shows the pop-up closed. The comment at the top of the test needs one more sentence about the held finger.